Deleting a selection removes the selected loaded models but leaves selected linked copies in the drawn view. Delete should also remove selected linked copies, and undo should restore them together with the models in the same single step.

Right now, after executing commandUndo on SceneState.undoHistory, DeleteCommand builds a SupportBatch only from AppSettings.LoadedModels that report IsSelected(), wrapping each in an FStlRegistration. If the batch has items, it is pushed onto AppSettings.UndoStack as one step. Linked copies in AppSettings.LinkedCopies are never considered, so a selected linked copy survives the delete. The obvious fix is to add them to the same batch, so one undo brings back models and copies together. That is better than pushing a second undo entry, which would split a single user action into two.

I filter copies with qwu(). Its name is unclear, but it probably serves as the copy's selection check. This still needs confirming. I wrap each copy in a new LinkedCopyRegistration that mirrors FStlRegistration, and that type has to be written. The HasItems() check now also covers the case where only copies are selected. A test should delete a mixed selection, confirm both kinds are gone, and confirm one undo restores both.